When several DorroFen boxes are selected together in the synoptic, their HPF preset and main preset cannot be set as a group. The multi-selection view should show the presets the boxes have in common, and show a "mixed" value where they differ. Picking a value there should apply it to every selected box. Editing one box directly should update the shared view. The subs' multi view already works this way for their presets, and the boxes should behave the same so users can configure a group of boxes in one step instead of one at a time.

Today the HPFPreset and Preset setters on the DorroFen view model always talk to the device. They remember the previous value in hpfPresetPrev or presetPrev, call SendPreset with SET_SWITCH_CMD at HPF_PRESET_SWITCH_INDEX or with SET_PRESET_CMD, and then raise the property changes. When this view model acts as the multi view there is no single device behind it, so sending a command from it is wrong. The selection's family view can now be chosen through BasePropertyViewType, which means the multi view can reach these setters. They need a branch for when Selection is non-null.

I'm following what the subs' Preset does. When there is a selection, the setter stores the value on the model, raises HPFPreset/HPFPresetInt or Preset/PresetInt, calls MultiSelectionChange and returns. The override of MultiSelectionChange then pushes the value to every selected DorroFenSynopticObjectViewModel through its own HPFPresetInt and PresetInt. Each box then goes through its normal SendPreset path. The alternative is to call SendPreset for each model from the multi view. That would duplicate the rollback handling that each box's setter already does.

0xff is the "differs" marker. MultiSelectionUpdate starts from Selection[0]'s presets and drops each one to 0xff when any box disagrees, then writes the results into its own properties. That write re-enters the setters, so it runs under writeBlock, and MultiSelectionChange returns early while writeBlock is set. Without that guard, simply showing the selection would push the view's previous Preset onto the whole group. MultiSelectionChange also skips any property that is still 0xff, so a mixed value is never forced onto the boxes. The reverse direction needs the vm_PropertyChanged override: a change to HPFPreset or Preset on a selected box refreshes the multi view. While I'm pushing values out I set readBackBlock, so each box's change notification does not rebuild the view halfway through the loop. The setters' early return when the value equals the current model value still applies. So when a mixed 0xff is shown and the user picks a value, the change goes through.

Tests should check four things. Two boxes with equal presets show that value and two with different presets show 0xff. Setting a preset on the multi view reaches every box and sends nothing from the multi model itself. Showing the view sends nothing out. An edit on a single box shows up in the multi view. I also need to add a System.ComponentModel import for PropertyChangedEventArgs.